The static fields on RegisterFormatter have names that say nothing true about what they hold, and that makes the logging and register code hard to follow. DefaultTimeout is not a timeout at all. It sets the length of the register tables and the number of grid rows. SharedLock is never locked on. It holds the log source currently selected in the UI. ValueCache holds the accumulated log text for each source. I want these fields renamed after what they actually are, with comments updated to match, everywhere they are used and with no change in behaviour. Misleading names like these invite wrong edits later.

Right now RegisterFormatter exposes three misnamed statics. DefaultTimeout is set to 2000, and Responder uses it to size Coils, Disctete, Holding and Input. ModbusSettingsForm uses the same value as the row count and loop bound for its grids. SharedLock starts as null and holds whatever log source is selected. RTULogger and ResponderLogger compare their RTU or Responder to it by reference, and when they match they forward text to Logger2.SendStringMessage. MainForm3 tests it with "is RTULogger" and "is ResponderLogger" to choose which file to tail. ValueCache is a Hashtable keyed by RTU, by Responder, or by 0 for the general log. When UseLog is off, each value collects that source's log text.

These names are a maintenance trap. Someone who sees SharedLock could reasonably add a lock statement on it, even though it is often null. Someone who sees DefaultTimeout might tune it as a timeout and silently resize every register table. Renaming is the whole fix. RegisterCount, SelectedLogSource and LogTextBySource say what each field holds. I am keeping them as public static fields with the same types and initial values: int 2000, null, and a new Hashtable. Wrapping them in properties or splitting them into separate classes would be a bigger change than the problem needs.

In this file, that means RTULogger's message path, ResponderLogger's matching path, the Responder array initializers and their doc comment, and the RTULogger summary. The comment next to the reference-equality check should stop mentioning the lock object and talk about the selected log source. The object cast still has to stay, so that == compares references. MainForm3 also changes: adding a source inserts an empty entry, deleting one removes it, the tail timer checks the selected source, and the reset comment mentions key 0. Logger2.WriteLogEntry writes key 0 and also changes. ModbusSettingsForm's loops and the Reg comment change too. Some other files change as well, so I need to search the whole project for every remaining old name, including any in comments.

The edge cases are the same as before, and the rename has to leave them that way. A device with no LogTextBySource entry still has its message dropped. With UseLog off, the general log still writes only after key 0 exists. SelectedLogSource being null still turns the tail off. The grids and arrays still share one bound, because the settings form indexes both up to RegisterCount. If those two ever diverged, an XML file listing fewer items could go out of range. That risk exists today and is not touched here.

Since behaviour does not change, the main check is that the build compiles with no leftover references. A small test should then pin down the renamed fields. It should confirm that a new Responder's Coils, Disctete, Holding and Input each have length RegisterFormatter.RegisterCount. It should confirm that logging with UseLog off appends text to the LogTextBySource entry for that RTU. And it should confirm that when SelectedLogSource is that RTU, the message goes to Logger2 and the dictionary entry stays unchanged.